When I change a NAS's IP address, subnet mask or gateway on the settings page and the device does not accept them, the edited values stay saved in the ini file anyway. The saved settings should keep matching what the device actually uses. The page should also release its watcher when it is disposed.

Right now the handler takes the selected NasData from GetSelectNas, writes the text box values into it and saves them before the device call is queued. It then shows the loading dialog and hooks SetNasResult to FormClosed. Whatever the dialog's Result is, the ini keeps the new values. I plan to keep a copy of the entry before editing it. A FormClosed handler will call csIniData.SetNas with that copy whenever loading.Result is not 1. This covers a failed call, and also the −10 that FormClose sets when it shuts every window. I hook this handler before SetNasResult, so the restore probably runs before SetNasResult reads anything.

The copy only works if NasData is a value type. If it is a class, oldNas would point to the same object as the edited entry, so I need to check its declaration. A test should change the fields, close the dialog with Result 1 and then with another value, and check what is in the ini after each. Separately, Dispose will release watcher when disposing is true.